The designer-generated view code in AppointmentView and several sibling child views is full of redundant casts, such as the gdiCharSet argument written as ((byte)(0)). This makes the initialization code noisy and harder to read. It should be tidied so the code reads cleanly, with no change in behaviour.

In AppointmentView, lblFilter's font is built with the System.Drawing.Font constructor that takes family, size, style, unit and gdiCharSet. The last argument is written as ((byte)(0)). That cast does nothing. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the same overload is chosen. I will pass plain 0. The resulting Font object is unchanged.

The same pattern turns up across other child views. There is ((System.Byte)(0)) in AvailabilityListForm, a (MethodInvokeHandler)null passed to AttributeCommandRouter, an explicit UltraComboEditor cast on typeCombo, and a wrapping AnchorStyles cast around an expression that is already AnchorStyles. I will clean these up together.

For the null argument I will need to confirm that AttributeCommandRouter has no competing overload. Otherwise dropping the cast makes the call ambiguous or binds it to a different constructor. I cannot decode the StringDecoder strings, so I will leave them as they are.

The test is that everything compiles and the designer still loads each form, with fonts, charset and anchors identical.